File › Open on the configuration form mishandles a file with a bad CRC. When the user answers No to "Bad File CRC. Would you like to continue anyway?", the form is reset, but opening carries on as if the file had loaded. The refused file should leave nothing open: no modules, no file name, and the form not marked as opened. The save tests should also drive the real form, through Save and then File › Open, instead of rebuilding the read path by hand. That way a round trip and a refused file are checked the way users actually meet them.

Today the save test never touches the form. It builds a controller with an input and an output, puts one producer/consumer pair into Configuration.addresses itself, and calls MemoryOperations.WriteExportBinary with the arguments RunTheExport would pass. It then repeats LoadConfigFile's work by hand. It checks the CRC, walks the packets using the length header, feeds the sysmem block into ReadInSettingsFromDevice, loads each module and compares the address buckets. That pins the byte format, but not what a user gets from Save and then Open. Its last check only flips a byte and confirms CheckCRC is nonzero. Nothing looks at what the form does with such a file.

The form has a real gap here. LoadSettingsFile shows the bad-CRC prompt, and on No it calls ResetVariables and returns. It returns void, though, so LoadConfigFile cannot tell that the user refused. It goes straight on to the code that drops the controller sub-modules so they are defaulted in from the schema, and probably whatever marks the file as opened. A refused file can therefore still leave the form in a half-open state. I will make LoadSettingsFile return a bool: false on the No branch and true at the end, which keeps the existing catch that shows "Load Settings File Error". LoadConfigFile returns early when the result is false. I could check some form state after the call instead, such as an empty module list, but that would be guessing. The method already knows the answer, so it should just say so.

I will rewrite the tests to run against frmConfig on an STA thread. The forms and message boxes need that thread. A WinForms timer on the same thread answers any open message-box form with a chosen DialogResult and records its caption, so a test can assert which prompts appeared. The test code sets up what a form expects before building one: a ShippedDefinitions.New call and a Globals.CANLib if none exists. I still need to check whether more shared state is required.

The starting file is still written through WriteExportBinary, with empty collections and no connection, and then opened with LoadConfigFile. The round-trip test then changes the configuration through the form. It sets Configuration Name to "Fire Truck" and adds the connection with the private AddConnectionToConsumer, called by reflection, as the UI would. Next it sets fileName, calls Save, records ConfigCRC, calls ResetVariables and asserts the module list is empty. Finally it reopens the file the way frmMain does. It then checks the module names in order, the setting, a single address whose producer and consumer are the very Config objects now in the form, the same ConfigCRC, and that saved is true. It also checks that no message box came up and that RunTheExport left its numbered .BKP0 backup under the app-data SAVE folder.

The refused-file test corrupts one byte of a starting file and answers No. It asserts the form has no modules, fileName is still "", and the private FileOpened field is false. It expects the captions "Error reading file" and then "Error", in that order. The first is probably the read's own CRC complaint; the second is the continue-anyway prompt.

A few edge cases need care. The Yes path on a bad CRC must still load as before, and this change leaves it alone. An exception inside LoadSettingsFile still returns true after its message box, so that behaviour stays as it is. The old import of modulePacketNamespace goes away, because the tests no longer call ModulePacket directly.